When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is set afterwards from bit 0 of R14 rather than from the address that was actually popped. R14 can hold something unrelated at that point, so the caller may resume in the wrong instruction set, which breaks ARM/Thumb interworking returns. The Thumb bit after such a pop-return must follow bit 0 of the popped return address. This applies to FUN_020B086C and to every other recompiled function that ends the same way.

In FUN_020B086C both pop paths, the one after L_FUN_020B08B8 and the one after L_FUN_020B08C2, load R2–R4 and a return address called `target` from the stack. They charge the jump cycles from `target` and then go through `IndirectJump`/`TailJump` when `target` is not the expected return. On the way out they call `ctx.WriteCPSR`, but they take bit 5 from `ctx.R14 & 1u`. Nothing on those paths loads R14 from the popped value. The Thumb state therefore follows whatever R14 last held instead of the address the pop returns to. An interworking return such as a Thumb caller returning into ARM, or the reverse, would get the wrong mode.

The fix is to build the CPSR from `target & 1u`. The catch is scope. `target` is declared inside each block, and on the second path the `WriteCPSR` sits after the loop's `break`, outside the block. I'll hoist one `uint target;` to the top of the method and turn both inner declarations into plain assignments. Both exits that read it then see the value popped on their own path. Putting a second variable in each block would be harder to read. Copying the popped value into R14 would hide the point and change register state the caller might see. I'll also change the comments so they say "return address" instead of R14.

C# definite assignment matters here. Every path that reaches a `WriteCPSR` using `target` must first go through the assignment. Through the loop this holds, because the read comes before any `break`. The compiler will catch it if not. Some other path could still reach those writes without popping, so I should check that no label jumps there from elsewhere.

The same pattern exists in many recompiled functions, such as FUN_020B0890 and the ones using `retAddr`, `_D`, `_N`, `ret` or `exitRet`. Each needs the same fix. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 matches the popped address and that the other CPSR bits stay unchanged.